The overlay links the app shows for OBS or TikTok Studio browser sources (recent shocks, roulette, wheel and the TikFinity carousel) are built on an overlay base address that is fixed in the code. Pointing them at another place where the overlay pages are hosted means rebuilding the app. The base address should come from the app's configuration, so it can be changed without a new build. Each link must still carry the local overlay server port.

Right now MainViewModel builds four overlay links, RecentShocksOverlayUrl, RouletteOverlayUrl, WheelOverlayUrl and TikFinityCarouselOverlayUrl. Each one is the page name put after AppConstants.OverlayBaseUrl, with ?port={OverlayServerPort} on the end. The hosted pages use that port to read their state from the local overlay server. The matching file paths come from GetOverlayFolder() and have nothing to do with the base address, so I leave them alone. The only need here is where the base address comes from. I'll read it from the configuration type, AppConfig.OverlayBaseUrl, and keep the rest of each interpolation as it is.

I'm keeping the change small on purpose. I could add a new view-model setting with its own backing field and change notification, but that would spread a host-level detail across the UI layer. The link properties should keep reading one shared value. Still, if the configured value can change while the app runs, these computed properties won't refresh in bound views unless PropertyChanged fires for them. I need to check how AppConfig is loaded and whether it ever changes after startup. A trailing slash on the configured value would also give a double slash before the page name, so the loading code should probably trim it.

Anything else that still reads AppConstants.OverlayBaseUrl has to move to the new source at the same time, or the app will end up with two base addresses. The constant should be removed once nothing uses it. A test should check that each link equals the configured base, then the page file name, then ?port= and the current OverlayServerPort. It should cover a base address other than the default and a change of port.